The shop-floor tests in Game.Tests still label themselves with scenario codes: the class summary reads "The shop floor (C1-C7) and the exit (K7)", and each test's comment opens with "C1:", "C4 with gems:", "K7:" and so on. Those codes refer to a numbering that a reader of the tests cannot look up, and they have to be kept in line with it by hand. I want the comments to stand on their own, describing the scenario in plain words with no code in front, and with the example figures and the behaviour they describe kept as they are.

The test class covers the shop floor and the exit: buying furniture with gold or gems, flipping, dragging, storing and placing again, upgrading, collecting a bin, refilling a resource, expanding the shop, and asking before quitting on Escape. Its summary doc comment and almost every test comment start with a tag such as C1, C2, C4, C6, C7 or K7. Some tags carry a qualifier ("C1 with gems", "C4 with gems") that tells the gem variant apart from the gold one.

These tags point outside the file. Nothing in the tests uses them, and the test method names already say what each case checks, for example FurnitureBoughtWithGemsIsConfirmedThenInstalled or EscapeAsksToExitAndOkQuits. A reader who doesn't know the numbering gets nothing from the prefix. If the numbering is ever reordered, the comments would be wrong with nothing to flag it. So I'll drop the prefixes and keep the prose.

The fix is only editing text. In the summary, "The shop floor (C1-C7) and the exit (K7)" becomes "The shop floor and the exit". The rest of that sentence stays, including the sample shop's description (counter m1 at 27,17, wood bin m2 at 30,24, bench m3 at 33,25, 1,500 gold, 50 gems, wood 12/20), because the tests depend on those figures. In each test comment I remove the tag and its colon and capitalise the first remaining word: "the new wardrobe" becomes "The new wardrobe", "slot 0" becomes "Slot 0", "wood 12/20" becomes "Wood 12/20". Where the tag carried a qualifier, I keep the qualifier as the start of the sentence, so "C4 with gems:" becomes "With gems:". That keeps the gold-versus-gem contrast the tag used to give. Two comments both begin "The host's drag"-style phrasing and "The 2x1 bench flipped", which read fine without a tag.

I considered a few alternatives. Moving the codes into method names or into xUnit Trait attributes would keep them, but the aim is to stop depending on the external numbering at all. Traits would also change how the tests are filtered, which is more than a wording change should do. Deleting the comments outright would lose real information: the 5 gold to 1 gem conversion, the 60 + 540 / 2 crafting-curve arithmetic that, with 1 gem for the gold, gives 331, the 1,000 gold cost and 14-versus-10 capacity, and the popup that releases the floor once it is answered. So the comment bodies stay word for word.

I need to watch the multi-line comments, where the first line now starts differently but the continuation lines must stay untouched and still read correctly after the reworded opening. The arithmetic and coordinates must not change. I'll also make sure no tag is missed inside a comment, such as a stray "C3" in the middle of a sentence. Other test files probably use the same codes and are being cleaned the same way; I'll grep the project for the C- and K- pattern so the wording stays consistent across files.

No test logic changes, so there is no new behaviour to pin down. The check is that the project still builds and all the existing facts pass unchanged. I'll also search this file to confirm no "C1" to "C7" or "K7" remains.